The private helper that returns the installed Exchange server version is spelled GetSeverVersion, and a few local variables nearby are misspelled too. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In this file, the private method GetSeverVersion returns the Exchange admindisplayversion, or an empty string when the query fails. It is called in two places: after the database listing script gets its -Server argument, and in the matching Get-StorageGroup path. Because the name is a typo, anyone searching for "server version" misses it. A companion file has its own private GetSeverVersion along with other misspellings such as sBilld, lastcharcter and dblogimformationCollection, so I am renaming those as well to keep the two in step.

The method is private, so renaming it to GetServerVersion only means updating its declaration and these two call sites. No external caller is affected. Behaviour stays the same, since the body and return contract do not change. Nothing new needs testing. The check is that the project still compiles and that the existing database and storage-group queries still put the same value into admindisplayversion. I will also grep for any remaining references to the old name.